When the tool checks for the r1vssfltr.sys and r1fltr.sys drivers and one of them is missing, the log in the results box says the file "could be found on the correct location". That is the opposite of what happened, and it sends anyone reading the output the wrong way. The missing-driver messages should say plainly that the file could not be found at the expected location, wherever this check runs.

The check for each driver calls System.IO.File.Exists on a fixed path, such as C:\WINDOWS\system32\drivers\r1fltr.sys. In the else branch, where the file does not exist, it sets flag to false and appends a line to richTextBox1.Text. That line currently reads "r1vssfltr.sys could be found on the correct location" or "r1fltr.sys could be found on the correct location". So the code handles the failure correctly and sets flag to false, but it reports it with a positive message. The word "not" is missing from the text. That is the whole bug: the control flow and flag are right and only the wording is wrong.

The same faulty line appears in six else branches across two similar blocks of checks. Each block has one branch that checks both r1vssfltr.sys and r1fltr.sys and another that checks only r1fltr.sys. I will change every occurrence to "could not be found on the correct location", keeping the driver name and the trailing " \n" so the output format stays the same. I could pull the message into a shared helper, since the text repeats, but that is a larger change than fixing wrong wording needs. I'll leave the structure alone. A test, or a manual check, should remove each driver in turn and confirm the box shows the "could not be found" line for that driver and that flag ends up false. The found branches are outside this fix, but their messages are probably worth a quick read to make sure they match.